When a scene is split into capture blocks, the latitude bounds of each block are misnamed. The value called the minimum latitude is really the northern (larger) edge, and the extent object then has to swap them to come out right. This misleads anyone who reads the bounds or validates them. Each block's minimum and maximum latitude, and its YMin/YMax extents, should hold their true meanings directly.

Right now I call BingTileSystem.PixelXYToLatLong on the block's top-left pixel corner (x*256, y*256) and write its latitude into minLatitude. I then call it on the bottom-right corner and write that latitude into maxLatitude. Pixel rows grow from north to south, so the top row gives the larger latitude. That means minLatitude actually holds the northern edge. The extent initializer hides this by setting YMax = minLatitude and YMin = maxLatitude, with a comment about flipped y. The result is right, but the names are wrong everywhere in between. That includes the skip check for blocks past the Web Mercator limit or the ±180 range, or with no area. A check like minLatitude < maxLatitude would run backwards, so I need to look at how that check is written.

I want to fix this at the source. The top-left call will write to maxLatitude and the bottom-right call to minLatitude. Longitude already maps top-left to min and bottom-right to max, so it stays the same. Then YMax = maxLatitude and YMin = minLatitude with no swap, and I drop the old comment. A test should check that for any block, YMax > YMin, and that YMax matches the latitude of the top pixel row.